The survival match manager is out of step with recent reworks elsewhere in the survival code. The monster kinds it spawns (KiemKhach and Thuong) have been replaced by a new pair, Ban and Chem. The melee weapon family is now SVHo.Can instead of CanChien. The hit-effect RPC on monsters now takes one more float. Until the manager is updated it does not build. The wanted outcome is a manager that uses the new names and signature and keeps today's gameplay: the same spawn odds and boss mix, the same melee bonuses, and the same stun effect.

Today the manager touches these reworked pieces in four places. The stun helper calls RpcHieuUng on the monster with the kind, its position twice, and the duration. The scene setup spawns 25 monsters, each a KiemKhach with probability 0.35 and otherwise Thuong, then places up to three bosses where the third is KiemKhach. Two combat spots check whether the weapon's family is SVHo.CanChien. The first gives a 1.5x multiplier to stPhan when the phanDonBac awakening is active. The second knocks the target back by 1.9 along the hit direction when the melee weapon's nhipDanh is above 0 and at most 0.8. All of these now point at names or a signature that changed elsewhere, so the file no longer compiles.

For the enum family I only swap CanChien for Can. The conditions, the 1.5 factor and the knockback thresholds stay exactly as they are. For monster kinds I map the old pair onto the new one by role. The 35% share that was KiemKhach becomes Ban, and the remainder that was Thuong becomes Chem. The third boss becomes Ban and the other two Chem. That keeps the proportions and random draws unchanged. It also matters that the sequence of Random calls stays the same, because the spawn block saves and restores Random.state. Reordering those calls would shift the layout. What Ban and Chem do in play is probably ranged versus melee, but that depends on how the monster code interprets them, and I still need to check it.

For RpcHieuUng I pass 0f as the new trailing float. I don't want the stun visual to gain any extra behaviour, and 0 is probably the neutral value. I should confirm this against the RPC's definition rather than assume it. I could give the parameter a default on the RPC side instead, but networked RPC methods generally need every argument spelled out, so passing it explicitly is cleaner. Every other RpcHieuUng call in this file needs the same review.

A test should pin down three things. With the random state fixed, the spawn block yields 25 monsters and 3 bosses in the same positions and kind mix. A Can weapon still gets the 1.5x phanDonBac bonus and the fast-hit knockback. A stunned monster still triggers its effect RPC.